The code that breaks alignment arcs and spirals into sub-entities by design-speed station no longer builds, now that the alignment sub-entity type has been reworked elsewhere. Each branch declares a `myAlignmentSubEntity` local and sets its stations, radius, direction and so on, without ever giving the variable a value first. That pattern is no longer accepted. The splitting code should compile again and keep producing the same sub-entities: same start and end stations, radius, clockwise flag and other fields. Every entry added to the result must be its own independent record.

Right now every branch that adds a sub-entity does the same thing. It grows `asub` by one with `Array.Resize`, declares `myAlignmentSubEntity masub;` with no initializer, and sets members one at a time: `StartStation`, `EndStation`, `Radius` or `Clockwise`, and the rest. This happens in the design-speed splitting branches, where the start comes from `mySubStartStation` or `finStation` and the end from `m_Alignment.DesignSpeeds[k].Station` or `iniStation`. It also happens in the plain branches that copy `ase.StartStation` and `ase.EndStation` directly. I count sixteen such declarations.

That only compiles while the type is a struct whose members are plain fields. Then the compiler tracks definite assignment field by field, and the local counts as assigned once every field is written. The type is being reworked alongside this code. It is probably becoming a class, or its fields are turning into properties. Either way, writing through an unassigned local becomes a definite-assignment error, because a reference-type local has no object behind it and a property setter needs a fully assigned struct. I still need to confirm which change the other file makes. Both lead to the same fix here.

The fix is to construct the value before populating it: `myAlignmentSubEntity masub = new myAlignmentSubEntity();` at each site. I considered an object initializer, or a constructor that takes the stations and radius. Either would be tidier. But the branches set different subsets of members: some set `Radius`, others set `Clockwise = true` and more after that. The assignment bodies also differ in where the stations come from, and a constructor would have to cover every combination. Keeping the existing sequential assignments and changing only the declaration leaves each branch's logic untouched and easy to check against what it did before. Factoring out a helper to cut the duplication is a separate cleanup.

There are two cases to think through. If the type becomes a class, each `new` gives a distinct instance. That matters because the populated `masub` is stored into `asub` after the assignments. If one instance were reused across iterations, every array slot would end up aliasing the last values written. Creating a fresh object inside each branch avoids that. The other case is defaults. Members a branch never sets, such as `Radius` in branches that only set `Clockwise`, should come out as zero or false or null, as before. That holds as long as the new parameterless constructor does not assign non-default values. I need to check that constructor, if one exists. A struct built with `new` zero-initializes, so that path stays equivalent.

Beyond this file, anything else that declares this type without initializing it will hit the same error. I should search the project for other `myAlignmentSubEntity` locals. If the type is now a class, I also need to look for code that copies entries expecting value semantics, or that compares them by value. That code would now share references and could change behaviour quietly.

A test should build an alignment with arcs and spirals that cross several design-speed stations, in both directions. It should cover the branches that use `mySubStartStation`, `finStation` and `iniStation`. It should then assert that each resulting entry has the expected start and end stations, radius and clockwise flag, and that unset members keep their default values. It should also check that distinct array slots are distinct objects: changing one entry must not change another.